The networking and UI-dispatch code has small readability snags. Some marshalling delegates sit in throwaway locals, some variables are declared apart from their first assignment, and a stray region marks a catch block. I want these tidied without any change in behaviour, so the code is easier to read and maintain.

In this file's catch block, the failure path first returns early if bDisposing is set. Otherwise it reports "FAIL" to receiveFile, then builds an EventHandler in a local named eventhandler and passes it to MainForm.main.BeginInvoke so MessageBox.Show runs on the UI thread. The local serves no purpose, and the "FAIL" region around it only adds noise. I'll construct the EventHandler inline in the BeginInvoke call and drop the region markers. The early return and the NetworkEvent call stay exactly as they are. The delegate still captures e, so the message shown is unchanged.

In the receive loop, count is declared and then assigned from socket.Receive on the next line. I'll merge that into a single initialising declaration. The zero-count disconnect check that follows is untouched. The same two patterns appear in sibling files, and I'm tidying those the same way. Since behaviour must not change, existing transfer-failure and disconnect handling should behave identically. A quick check that a failed transfer still shows the message box is enough.